On Android and iOS, after the effect-request-detail table is reloaded from the bundled protobuf bytes, lookups by id can still return entries from the previous server sync. That means stale data. A lookup by id after a reload should reflect only the newly loaded table.

In loadBytesOnAndroidOrIOS, the success callback of loadProtobufBytes only assigns the deserialized TmodelEffectreqdetail4ProtoArray to localArray. The existing comment says that localDic still holds the index built during the last server sync and that GetById consults it first. So after a reload, GetById answers from an index over the old data. Ids that were removed or changed keep resolving to stale entries.

My fix is to clear localDic inside the same callback, right after replacing localArray. I guard it with a null check, since the dictionary may never have been built. With the index empty, GetById probably falls back to scanning the new array; I should confirm that fallback exists and behaves that way. I prefer clearing over setting localDic to null because other code may assume the instance exists. I also need to update the comment.

A test should sync from the server, reload from bytes with different content, and check that GetById returns the new entry and not the old one.